The mission library summary log still prints a "Legacy" preset count. The catalog no longer builds legacy presets, so that number carries no information and keeps the idea of legacy presets alive. The log line should drop that field and keep reporting presets, assignables, officials and categories.

Today the summary logger builds one info line with the total preset count, the count passing IsAssignable, the official count from BuiltInMissionPresetCatalog.GetOfficial(), a legacy count from BuiltInMissionPresetCatalog.GetLegacy(), and a per-category breakdown grouped case-insensitively. GetLegacy is being taken out of the catalog because no preset is legacy anymore. That makes this call a compile break, so the edit here is required, not cosmetic. I considered keeping " | Legacy: 0" as a hard-coded value for log continuity. I reject it because it would only show a constant. I simply drop the segment and join the official count straight to the categories part.

The other caller, where MissionAuthorityIntegrityValidator.Validate is passed the legacy list, gets an empty list instead. Any other GetLegacy callers still need a search. A test, or a check of the startup log, should confirm that the summary line no longer contains "Legacy" and that the other fields are still in order, including the separators.